When the editor form fills its combo boxes, it crashes with a null reference if the constants define no "VehicleType" string group. It should just leave the vehicle type combo empty. The item list's selection icons also keep their source files locked, and those files should be released after loading.

In FillComboBoxValues the result of MainForm.Consts.GetStringGroup("VehicleType") goes straight into a loop that reads vehicleTypes.Count. The ability groups are checked for null before use, but this one is not, so a constants file without that group throws. I'll put the null test into the loop condition itself. That keeps the existing structure, clears and leaves comboBoxVehicleType empty, and avoids adding a separate branch.

The icon loop loads icons_selection with Image.FromFile, takes a 32x32 thumbnail for SmallImageList and never disposes the source. FromFile holds the file open until the image is collected. The thumbnail is an independent image, so the source can be disposed right after GetThumbnailImage. The same pattern is being fixed in the other forms. A test should open the form with no VehicleType group and check that no exception is thrown and the combo is empty. It should also check that the icon file can be moved or renamed once the list is filled.